The age-based stage form no longer matches the demography enums it uses. Its checks for infinite life tables, its stage-description change records and its survivorship tests by birth-flow type refer to member names that are not the current ones, so the form does not build against the present demography types. I want this form to use the current names throughout, with no change in behaviour. The infinite-table notices, the recorded stage edits and the "cannot support infinite life tables" warnings must still appear exactly when they do now, and pick Lx or midLx as before.

Right now this form compares each model life table's LTDuration against LifeTableDuration.Infinite. It does this in the constructor notice, in the message about stages that may have no mortality, and in the edit-note branches. When a stage description is edited it records the change as VariableModified.StageLabel. The extension check, which warns that age-based stages cannot support infinite life tables, branches on BirthFlowType.AfterDistribution or AfterInterval to decide whether to compare Lx or midLx between the start and stop age classes. Elsewhere in the same file the code already passes VariableModified.Px to ValueEdited. The shading code in a sibling file already compares against LifeTableDuration.infinite in lowercase. So the current names exist and are in use, and this form is simply behind them.

The cause is a rename in the shared enums that this form has not caught up with. The sibling files show the same drift being cleared up: SurvivalProb, ReproRate and MortalityProb become Px, Mx and Qx, the SexCode members become Male, Female and Hermaphrodite, and a LifeTableChanged argument is now named reset. In this form I need three mappings. Infinite becomes infinite. StageLabel becomes what is probably now StageDescription. AfterDistribution becomes Pulse and AfterInterval becomes Continuous. I still need to confirm those last names in the enum declarations before relying on them.

I could add the old member names back to the enums as aliases. That would fix the build with fewer edits. But it would leave two names for each value in core types that other code shares, and the sibling files are already moving to the new names. Renaming the references keeps one vocabulary, so I'll do that.

The birth-flow mapping is the part that can change behaviour without any error. If I swap it, pulse models would compare midLx and continuous models would compare Lx. The warnings would then fire on the wrong tables, and nothing would fail to compile. I will keep Lx tied to Pulse and midLx tied to Continuous, and update the comment so it says the same. The threshold of 0.9999999999 and the NaN case stay as they are. With both values zero the ratio is NaN, and NaN compares false, so no warning is raised. In the sex-specific branch the order also stays the same: both sexes first, then male, then female, and the first match sets the message.

For the description edit, the only effect of the renamed tag is what gets stored in the stage's change list. The shading code maps only Px and Mx changes to a column, so a description change shades no cell, as now. Whatever reads that change list for notices probably needs a look to make sure it also uses StageDescription. The notices using IsMonoeciousLifeTable versus IsMonoeciousDemography keep their current split.

A test should pin down four things. First, the form builds. Second, each infinite-table notice appears for monoecious, male-only, female-only and both-sexes tables. Third, editing a stage description records a StageDescription change on the male and female stage at the same index, or on the monoecious stage. Fourth, for a stage ending on the last age class, equal survivorship at start and stop raises the warning under Pulse using Lx and under Continuous using midLx. For example, 0.40 to 0.40 warns, while 0.40 to 0.30 and all-zero values do not.